Three test classes now need to build encrypted update packages (.bpu): the package-opening tests, the database tests, and a new end-to-end install test on the installer form. That new test needs a package in the Soft folder, next to a settings file. Today each test class has its own copy of the code that forms the package password from the file name and writes the AES-256 zip with code-page-866 names. The copies can drift apart, so a change to the package format would have to be made in several places. I want one shared way for tests to build packages, with every existing package test still behaving exactly as it does now.

In this test class, `PasswordFor` reads the private constant `passwordPrefix` from `UpdatePackage.UpdatePackage` by reflection. It joins that prefix to the second and third '-' fields of the file name, with the dots removed. `BuildPackage` opens a DotNetZip `ZipFile` and sets code page 866 as the always-used alternate encoding. It sets the password and WinZip AES-256 encryption, adds `updateInfo.xml` from `GoodXml`, and adds one entry per name with the body "-- " + name. Then it saves the file. The database test class has the same password helper and an inline copy of the same zip-writing block. The new form test needs both again, so this is the point to move them into one place.

I'll put both into a static `PackageFile` class in the test project. Its `Save` method takes the file, the password, the updateInfo XML text and a sequence of name/bytes pairs, and returns the file path. That signature is general enough for this class, where each entry is text derived from its name, and for the database and form tests, which pass real script text and binary program bytes. I'm not making `BuildPackage` itself the shared helper, because its "-- " + name body is specific to these tests. So `BuildPackage` stays as a thin local adapter: it maps each name to a pair with UTF-8 bytes of "-- " + name and passes `GoodXml` along. The call sites then only change `PasswordFor` to `PackageFile.PasswordFor`.

The existing tests rely on details the shared writer must keep. The Cyrillic script name needs code page 866 to round-trip. `Package_RenamedFileGivesWrongPassword` builds a file whose name gives a different password than the one used, so `PasswordFor` must still take the name it is given and nothing else. `Extract_RefusesEntryOutsideFolder` needs an entry named "Database/../../evil.txt" written as-is, so `Save` must not normalise or filter names. Passing `e.Key` straight to `AddEntry` keeps that.

The adapter uses `Select`, so this file probably needs `System.Linq` in scope; I still need to check its usings. With the zip code and the reflection gone, its `Ionic.Zip` and `System.Reflection` imports may become unused, which also needs a look. In the database test class I'll drop its private `PasswordFor` and its inline zip block. I'll make `DbXml` and `SoftXml` internal, and add an internal `UpdateInfo` wrapper so the form test can build a description the same way. The new `PackageFile` file needs the `Ionic.Zip` and `System.Reflection` imports that the callers no longer carry.

No test in this class should change its meaning. These must keep passing exactly as before: the sections are opened and extracted according to the skip flags, the renamed file fails `PackageInfo_Load`, and the out-of-folder entry is refused. The new form install test then shows that a package written by the shared helper can be read through the whole install path.